Generated code files whose type name contains an underscore, such as "Echo.My_Type", get a name that the code-file checks reject, so they can't be parsed back into their dll and type. Any legal type name should survive the round trip, so that such files are grouped, kept and cleaned up correctly.

Today ServiceClientHelper builds a code file name as the dll file name, then DELIMITER ("_"), then the type name and ".cs". IsCodeFileName wants exactly two parts once the name is split on DELIMITER, so "ZenreLia.Tests.dll_Echo.My_Type.cs" splits into three parts and is refused. ParseCodeFile then throws, and the directory helpers treat the file as not being a code file. An underscore in the dll name would break it the same way. Splitting only on the first or the last delimiter would still fail when both the dll name and the type name hold underscores. So I want a delimiter that neither type names nor ordinary dll file names contain. "#" fits, and I'll record that reasoning next to the constant.

The wildcard in the per-dll delete loop hardcodes "_*.cs", so it has to build its pattern from DELIMITER. Doc comments that describe DLL_TYPE.cs names, and examples like "a__b.cs", need updating to the new form. Files already on disk with the old "_" names will no longer count as code files, so RemoveNonCodeFiles will probably delete them. That seems acceptable because they are generated, but it still needs a look. The test should make a code file name for "Echo.My_Type" from the test assembly, parse it back, and check that it returns "ZenreLia.Tests.dll" and the full type name.